When I click an item in the callee view and its tag is a CallTreeNode, nothing gets selected unless the view is in tree or search mode. In every other mode the click does nothing. The clicked node should be selected in the callee tree in those modes too, the same way other tags already are.

The click handler reads e.Item.Tag and casts it to CallTreeNode. A null result means the tag is some other tree item, and the handler assigns it straight to calleeTree.SelectedItem. A non-null node goes into a branch that walks an enumerator, and that branch only runs in tree or search mode. The branch has no fallback. So outside those modes a clicked CallTreeNode falls through untouched, and the comment says so outright. That is the bug: a valid node click is ignored.

The smallest fix is an else on that mode branch that assigns the tag to calleeTree.SelectedItem, mirroring the null-tag path. I'll leave the tree/search logic alone and reword the comment so it covers both cases. I'm assuming the tree accepts a CallTreeNode as its selected item in the other modes; that still needs a look. A test should click a CallTreeNode in a non-tree, non-search mode and check that it becomes the selected item. It should also check that tree and search mode behave exactly as before.